In CStandingCharacterMessageWindow, the method that finds the message label stores the "LabelMsg" child in a variable called groundGameObj. The name suggests a background or ground object, which misleads anyone reading or changing the lookup. The variable should be named for what it actually holds, with no change in behaviour.

The method gets the child named "LabelMsg" from this.gameObject with a recursive GetChild. If IsExistUnityObject fails on the result, it returns false. Otherwise it takes the UILabel component into m_childLabel and returns whether that component exists. The variable holding the child is called groundGameObj, which has nothing to do with a label. That looks like a leftover from other code, and it makes the method harder to read next to the comment about the "LabelMsg" name. I'll rename it to labelGameObj in all three places it appears.

This is purely a rename. The child name string, the recursive flag, the null check and the return value all stay the same, so there are no new edge cases. Other panels have similarly vague locals, and they are being renamed in the same pass. No new test is needed. A check that the window finds its label and returns false when "LabelMsg" is missing would keep passing unchanged.